A freshly started shop's default currency, the Czech koruna, should show prices the Czech way: whole amounts with no decimals, other amounts with two, and the symbol " Kč" after the number. The default profile should also already hold Czech as its default language.

I want prices in the first-start CZK currency to read naturally in the shop. I think the cleanest place for that is the currency's display format in the first-start data, not special formatting code. The default profile should also already contain its Czech language as the default, instead of leaving that row for each test to insert. Once the seed provides ProfileLanguage (1, 1), the ShopManager and status-bar tests that insert that row themselves would probably collide with it. So they should insert only the second language.

The new test logs in through StandIn, takes PriceModule.DefaultCurrency and checks FormatPrice on a whole amount (3500) and a fractional one (1234.5). I build the expected number text with "#,##0." and "#,##0.00" under the current culture, so the group and decimal separators do not tie the test to one machine locale. The fixed part is " Kč" placed after the number.